Opening the SMT timekeeping form for a machine does not work cleanly. The part-height lookup by the machine's CNCID is used as if it were already a string. The part height should come through as text even when the row or value is missing, so the form still opens.

Right now the job-control code reads SmtPartHeight.partHeight for mach.CNCID with SQLFunctions.SelectOneField and assigns the result straight to a string. It then passes that string to myConvertor.ToDecimal and hands the decimal to SmtTimeKeepFrm. The new forms elsewhere in the project always wrap SelectOneField in myConvertor.ToString. That tells me the call probably returns an object, not a string, and that a missing row can give null or DBNull. A bare string assignment is either rejected or fragile at exactly those points.

I'll follow the project's usual pattern and wrap the lookup in myConvertor.ToString. I won't cast it or add my own null checks, so this read behaves like the other SelectOneField reads. The rest of the path is unchanged. The string still goes through myConvertor.ToDecimal, and I need to check what that returns for an empty string, probably zero. A test should cover three cases for a CNCID: a stored height, no row, and a NULL partHeight. In each case the form should open, with the expected jbHeight passed to SmtTimeKeepFrm.